User group responses always carry an `UpdatedAt` timestamp, even for groups that have never been edited. Those groups show a default or misleading date. `UpdatedAt` should be absent or null when no update has happened, so clients can tell "never edited" apart from a real modification time. Workspaces have the same problem.

Today `UserGroupDto` and `UserGroupListItemDto` declare `UpdatedAt` as a non-nullable `DateTime`. If the source has no update time, the value probably becomes `DateTime.MinValue` or gets filled with some other placeholder. Clients then receive a date that looks real but means nothing. Making the property `DateTime?` lets the API say "no update yet" directly. I could keep it non-nullable and copy `CreatedAt` into it, but that invents an edit time. A separate flag would add a second field that has to be kept in sync. I'm making the same change on `WorkspaceDto` and `WorkspaceListItemDto` so the two contracts behave alike.

The mapping code that fills these DTOs still needs a look. It should pass the entity's nullable value straight through and not coalesce it to a default. Any consumer that reads `UpdatedAt` as a plain `DateTime` will need `.Value` or a null check, and sorting by `UpdatedAt` has to handle nulls. A test should pin down two cases: a freshly created group serializes with `UpdatedAt` null, and a group that has been updated returns the actual timestamp.